The progress and completion plumbing for loading and unrendering uses names that say nothing about what they mean: delegate types like YE, MS and FD, events like YERaised and FDRaised, and locals called nv. Anyone reading the load dialog or the progress forms has to trace each one back to its raiser to learn what it signals. I want these delegates, events and locals to carry descriptive names that state what they report. Behaviour, signatures and threading must stay exactly as they are.

Today the load dialog marshals progress back to the UI thread by building a YE delegate around OnProgress and passing it to BeginInvoke when InvokeRequired is true. Unrender completion works the same way through a public delegate type MS, which is also the type of the UnrenderComplete event. On load, the dialog subscribes OnProgress to UpdateDispatcher.Instance.YERaised and unsubscribes in FormClosed. The code itself makes clear what each name stands for. YE carries a value and a name while a file loads, MS reports holder, error and message when unrendering ends, and FD feeds the second half of the noise-reduction progress.

This is a pure rename. I give each delegate a Handler name that describes its event: LoadProgressChangedHandler, UnrenderCompleteHandler and NoiseReductionProgressChangedHandler. I drop the "Raised" suffix from the events, so YERaised becomes LoadProgressChanged, and I rename nv to callback. Adding wrapper aliases beside the old names would leave both sets in use, so I replace them outright. The signatures stay the same, so BeginInvoke keeps receiving the same argument arrays and all marshalling behaviour is unchanged.

Because UnrenderCompleteHandler is public, any code that names the delegate type MS has to compile against the new name. The dispatcher's event declarations and Raise methods, such as RaiseZE, move along with it. Every form that subscribes with += or -= must change in step, or the build breaks. The compiler is the real check here. A useful test subscribes to LoadProgressChanged and UnrenderComplete, raises each one from a worker thread, and asserts that the handler runs on the UI thread with the arguments unchanged. Where a handler's own name does not match the renamed event it now hangs off, the wiring is probably worth a separate look.